The loop that builds the per-row print variable lists for the death-benefit table has a redundant if/else just to give each row an empty list when Beginn_DateTime is null. Simplify it so it is easier to read, keeping the printed output exactly the same.

Today, for each row from 1 up to countLebenserwartung - 1, the loop assigns BT004_B2b_8bVariablenListe in one of two branches. When BasisProdukt.Beginn_DateTime is set, it builds a list with "Datum" from SucheTerminZuBetrag and "TodGar" from GarantierteTodLeistung. Otherwise the else branch assigns a fresh empty list. The else exists only to provide that default. I can start every iteration with a new empty list and let the date branch overwrite it, which makes the comment's point clear: each row gets its own list. The cost is one discarded empty list per row when a date is present, which I accept.

The important edge case is that the default must stay inside the loop. If I hoisted it out, rows would share one list instance, and the later TodGes_Z1 handling for surplus uses other than premium offsetting would probably accumulate entries across rows. A test should check two things. With a null Beginn_DateTime, each row must get a distinct list that holds only what the later code adds. With a date set, each row must still start with Datum and TodGar.